The Employé column stays empty in the main window's readings grid and in the completed-rounds report grid, even when a guard has badged in before the readings. A supervisor looking at a checkpoint reading, or at a round in the report, cannot see which guard did it. This shows up right after a download and after defining an unknown tag as a checkpoint. The column should show the guard's full name, for example "101 - Paul Martin", on those rows. The report rows should show it whatever their status is, including rows that have no status text.

Today ShowRecs refills ds_recs.rlx from ta_rlx. It then deletes every row that the last download, held in _uc_recs_info.Ds_recs.rlx, does not contain, matching on t_num and r_dte. The grid's e_fullname column is probably a lookup into ds_recs.emps1. Nothing on this path fills that table, so the lookup finds nothing and the cell stays blank. The report path has the same gap. It calls bbtn_refrech_ItemClick, merges _uc_calc's results into ds_calc.calc_res and ds_recs.rlx_calc, and never loads emps1. So gv_report_real's e_fullname stays empty there as well.

The fix is to fill ds_recs.emps1 from the employee adapter, ta_emp_recs, wherever these grids get their data. In ShowRecs that fill goes before ta_rlx.Fill, so the lookup source exists when the reading rows arrive. In the report handler it goes before rlx_calc is cleared and merged. I could wire the lookup to some other employee table that already happens to be loaded. Keeping a dedicated emps1 next to the readings is cleaner, though, and keeps each grid's data self-contained. Filling on every refresh, not once at startup, also picks up a tag that was assigned to a guard since the last load.

For edge cases, I need to cover a reading of an unknown tag that the user then defines as a checkpoint. After the handler refreshes the grid, the guard name still has to be there, so the fill must run on that refresh path as well. ShowRecs probably covers it, but I need to check that the identify flow goes through ShowRecs. In the report, a row whose r_statut is empty should still carry the guard's name. Readings with no preceding badge should just stay blank rather than fail.

The existing test for an unknown record needs a guard before the unknown reading. I will insert an 'emp' reading with t_num '4660' at 14:10 and give the fixture's employees e_tag '4660'. The same badge row also goes into the panel's download set, otherwise ShowRecs would delete it. The 14:20 unknown reading stays as it is. Once the checkpoint is defined, row 0 should read "Point de contrôle Porte 101 - Paul Martin", which pins type, label and guard together.

In the report test, with bed_check_only checked, the two rows of gv_report_real should read "Réalisé 101 - Paul Martin" and " 101 - Paul Martin". That shows the name is filled in even on the row with no status text.